The export code calls a text-cleanup helper under a name, lm0IGmma3N, that says nothing about what it does. It is called in several places: answer order, choice text and identifiers in this exporter, the identifier in another item exporter, and the value and script lists of a matching exporter. Anyone reading or changing these paths has to open the helper to see what happens to the text. The helper should have a name that states its purpose, with exported output left exactly as it is today.

Today the question exporter sends several raw values through lm0IGmma3N. These are the answer order built by xNpIL63oRq for setting 340, and each choice's raw value from GetInheritedRawValue for setting 342. The choice's cleaned value goes into objArray[3], and again into the text passed to EscapeScriptText. Other exporters do the same for an item identifier taken from setting 340 and for the matching value and script lists drawn from setting 370 and from RenderNodeBody. Judging from how it is used, the helper probably normalises text before it goes into identifiers and script strings. Its name tells a reader none of that.

I will rename it to CleanText and update every call site in one pass. Adding a well-named wrapper around the old helper would leave two names for the same job and keep the unclear one alive. The method's definition has to be renamed as well. I still need to search the whole project for every remaining reference to lm0IGmma3N, including any in exporters I have not opened yet, because one missed reference will break the build. The neighbouring helpers, such as xNpIL63oRq, gOaIbWxS24, mk0I47dgOG and jU0IRfnjTJ, have equally unclear names. I am leaving them alone here to keep this change small.

The rename is meant to change no behaviour, so tests should compare exported output before and after on the same inputs. They should check answer order, choice text before and after escaping, identifiers with their suffix, and matching value and script lists, including empty and inherited values.